In a Red-versus-Blues game with a single bot, nobody is promoted to the red team, and that bot's detonation then crashes the server instead of ending normally. A lone ninja's detonation should be handled like any other, so small or bot-only games keep running.

The detonation handler checks whether the detonator is the red player by reading Teams[redID].TeamMembers[0]. When the red team is empty, that index is out of range and the call throws. The red-selection loop has a related flaw. It starts with p at 0 and only loops while m_hasBeenRed[p] holds, so index 0 is accepted as the new red even when player 0 is not on the blue team. I think it is better to guard both spots than to force someone onto red, since a lone bot has no one to oppose.

For the detonation, I check that the red team has members before comparing against its first member. For selection, the loop also continues while p is not among the blue team's members. It still ends, because the comment's premise is that a blue member who has not been red exists whenever the loop runs. A test should load Red-versus-Blues with one bot, assert that the red team (index 1) is empty, call ExplosionCompleted for player 0, and confirm the player ends up Dead.